The decimal part of a note is drawn at the wrong horizontal position. It either overlaps the whole-number part or leaves a gap after it, depending on the value and the font size. The fraction should start exactly where the larger whole-number text ends, so the number reads as one continuous value.

The current code draws the fractional part (".xx") at FontSize and then the whole part at FontSize + 5. The fraction's x-offset is canvas.ClipBounds.Right / 2 - Hal + T1_1[0]. I don't know what T1_1 holds from these lines alone, but it is averaged into Hal. It is probably a width measured for some other string or at some other size. The whole part is drawn at FontSize + 5, so any offset that is not that string's width at that size misplaces the dot. That fits the overlap or gap described above.

The fix is to measure the whole part with p1.MeasureText at FontSize + 5, using the same split on the locale DecimalSeparator, and then reset p1.TextSize to FontSize before drawing the fraction. I'd rather compute this width W in place than rework how T1_1 is built, because Hal still uses T1_1 for centring and I'm only changing where the fraction starts. The centring itself may still be slightly off, and I need to check how T1_1 and T_2 are filled. Values with no decimal separator would throw on [1] today, and that stays as it is. A test should render values with different whole-part widths and check that the dot sits right after the last digit.